Under Mono, the Save Showdown dialog's folder menu shows the caller's Showdowns entries blank, and they ignore clicks, so a user cannot pick where to save. Under Mono the entries should appear and respond normally in the dialog, as they already do on .NET.

FormSaveShowdown copies the caller's DropDownItems into an array, then uses AddRange to put them under rootToolStripMenuItem. On .NET, AddRange takes each item away from its old owner. Mono's AddRange does not: the items stay in inInterestingCombinationsToolStripMenuItem's collection as well, keep that menu's layout, and so draw blank and take no clicks in the dialog. The fix is to empty the caller's collection with Clear after the CopyTo and before AddRange. The array copy is still needed because the collection is about to be emptied. FormDeleteShowdown gets the same treatment and its comment changes to match.

Moving the items out of the evaluator's own menu on purpose has a cost. That menu probably has to be rebuilt from the file afterwards. The Clear in FormEvaluator before repopulating still needs a look to confirm it covers this, and its comment should no longer blame Mono. A test should open the Showdowns menu once so layout happens, then click an entry in the dialog with real mouse events at its Bounds rather than PerformClick. If the click hits nothing, the dialog should close so the test fails instead of hanging.